Clicking "More Info" on the telemetry notification banner does nothing useful. The main view model never sees the action it looks for, so the usage-data information page never opens. The button should open that page and leave the banner showing.

Right now BannerAction_Click in the main view passes the button's Content to NotificationBanners.Act as the action. For the More Info button that content is the visible text "More Info", and NotificationBannersViewModel.MoreInfoAction is also "More Info". The main view model's TelemetryNotificationAction handler probably checks for a different string, a "Constant@MoreInfo" form, so the click never matches. I'll change MoreInfoAction to that form so the value published and the value read agree. The button's label can't carry that string, though. So the More Info button passes it as its CommandParameter, and the click handler reports CommandParameter when it is set and falls back to Content otherwise. Ordinary banner buttons keep reporting their text.

Act closes the banner for any action other than MoreInfoAction. Because it compares against the constant, the banner still stays open after More Info. The XAML for the More Info button still needs a look, so that its CommandParameter is bound to the constant and not to literal text. The event's doc comment should point to the constant. A test should call Act with MoreInfoAction, then assert that the published action starts with "Constant@MoreInfo" and that CurrentBanner is still the same banner.